After scanning an inventory QR code, pressing the search button drops the scan and runs an ordinary text search, so the list can show goods the scanned code does not cover. A scanned code should stay in force until the user edits the search text.

Today the scan handlers set ISQRCODE to true and then write result_temp into searchbar.Text. SearchInventory clears ISQRCODE at its start, so the first press of the search button after a scan always runs as a text search. The QR meaning survives only until someone searches. What I want is for the flag to mark what the search bar holds: true after a scan, false once the user types something.

So the reset belongs in TextChangedSearch, not in SearchInventory. That creates an ordering problem. Writing searchbar.Text from code probably raises TextChanged right away, which would clear the flag the scan handler just set. Both scan branches therefore need to assign the text first and set ISQRCODE afterwards. A test should scan a code, press search, and check that only goods matching the scan appear, with other stocked goods such as 螺丝 left out. It should then type a name, search again, and get ordinary text results.